A formula's include setting works backwards. Choosing NegativeOnly zeroes the negative results and keeps the positive ones, and PositiveOnly does the opposite. Each option should keep the sign it names, so that filtered derived lines such as net invoices come out correct.

In the per-period loop, after the optional sign flip, the switch on IncludeType zeroes values below zero for NegativeOnly and values above zero for PositiveOnly. The comment above it even admits this is inverted "as the code stands". The fix is to swap the two comparisons. NegativeOnly should zero anything greater than zero, and PositiveOnly should zero anything less than zero. The comment needs rewriting to state the intended meaning. Zero itself is untouched either way. The sign flip still happens before the filter, so the filter acts on the flipped value. I'm keeping that order, though it deserves a second look.

Any stored data or callers built around the old inverted behaviour would now flip, and that probably needs checking. A test should set a formula producing a positive result, such as the 1,200 of subscription net invoices in the first period. It should assert that NegativeOnly yields 0 and PositiveOnly yields 1,200.